An episode's assessment gives no direct way to tell whether its answered questionnaire has changes that have not been uploaded yet. The sync and UI code needs that answer at the episode level, so edited assessments are sent up and flagged, and unchanged ones are left alone.

EpisodeAssessmentModel holds the status, consents, outcome and an optional AssessmentModel with the answers, but it exposes no dirty state. Callers have to reach into Assessment and null-check it themselves. I want a read-only IsDirty that passes through to Assessment?.IsDirty and reads false when there is no assessment. A stored flag is the other option the code suggests, since BaseReferralModel keeps a settable IsDirty with ClearDirty. I am not copying that here, because a second copy could drift from the assessment's own flag. Clearing stays with the assessment, so after an upload the assessment's flag still has to be reset there. I also drop the partial modifier, as the referral and repository classes do. I still need to check that no other part of the class is declared elsewhere.

A test should pin three cases: a null Assessment gives false, a dirty assessment gives true, and a clean assessment gives false. Callers that now dig into Assessment.IsDirty can probably switch to the new property.